If the splash screen is told to close very early, before its form has finished loading, the close request is lost and the splash stays on screen. A close call should always take effect, even when it arrives before the form is ready.

ShowSplashScreen creates the form and sets `sf` only inside the form's load handler, then runs it with Application.Run. CloseSplashScreen just calls Aggiorna with f.Close(). Before `sf` is assigned there is probably no form for Aggiorna to act on, so a close made in that window does nothing, and once the form loads nobody closes it. To fix this, the close request needs to be remembered. I'll set a volatile flag in CloseSplashScreen before calling Aggiorna. In the load handler, right after assigning `sf`, I'll check the flag. If it is set, I'll queue a BeginInvoke that closes the form unless it is disposed. Closing through BeginInvoke rather than directly inside load avoids tearing down the form in the middle of its startup.

This is simpler than adding locking around `sf`. A close can still run twice, once through Aggiorna and once through the deferred call, and the IsDisposed check covers that. After Application.Run returns I'll reset the flag so a later ShowSplashScreen starts clean. A test should call CloseSplashScreen right after ShowSplashScreen and check that the run loop ends. It should also check that a second show still displays the splash.